The method that should refresh the confirmatory laboratories from the central server, UpdateCDTLListFromWS, has an empty body. The local list of confirmatory labs never changes, so any lab added or updated centrally never shows up here. It should pull the current labs and store them locally.

UpdateCDTLListFromWS is documented as refreshing the confirmatory laboratories from the central server, but its body is empty. The SQL that reads those labs (facilityno, facilityname) therefore only ever sees whatever is already in the local table. The facility web service offers getRefFacilityList, which returns wsRefFacility records of every service type. Only entries whose service equals Constants.REFCODE_SERVICE_CLB are confirmatory labs, so I keep just those. A null reply becomes an empty array, and in that case nothing is written.

The other synchronizers are moving their per-field row copying into a shared BaseSyncronizer.SaveOrUpdate path, with the data layer left open for the caller. I use that same SaveOrUpdate("ref_facility", facility) here instead of filling a DataRow by hand. Since this method is the caller, I open Globals.dataLayer before the loop and close it after. That close is skipped if an exception occurs, which still needs a look.

A test should check three things. Only CLB facilities get upserted. An existing row is updated, not duplicated. A null list leaves the table unchanged.